The scene editor breaks on ordinary input. Clicking the header of the running-time column opens the time picker, and clicking a running-time cell that is empty, or holds something like "60:00", throws instead of opening the picker. Saving a single scene row whose running time is an empty string also goes wrong. Choosing a specific resume scene with a number outside 0 to 255 throws partway through the save, possibly after some requests are already out. Each case should be handled cleanly: blank or unparseable times start at 00:00, and a bad scene number is refused with a clear message before anything is sent.

In the "Scene Running Time" branch of the grid handler, a click on column 2 moves the `date` picker over the cell and seeds it with `DateTime.Parse("00:" + dgvScene.CurrentCell.Value.ToString())`. Nothing checks `e.RowIndex`, so a header click (row -1) also reaches this code. A null cell value throws on `ToString()`. Text past 59:59, such as "60:00", becomes "00:60:00", which `Parse` rejects. I'll add `e.RowIndex != -1` to the condition. I'll read the value through `Convert.ToString`, which turns null into an empty string, and use `DateTime.TryParse`. If parsing fails, I fall back to `DateTime.Today`, which is midnight, so the picker starts at 00:00 as the existing comments imply. Clamping over-range text to 59:59 is an alternative, but it would invent a value the user never typed. Starting from zero is more honest.

The single-row save builds `running` from `colScene_RunningTime`, and only a null value becomes "00:00". An empty string goes straight into `Split(':')` and yields one empty piece, which the mm:ss-to-seconds step after it probably can't handle. The nearby comment already says an empty cell counts as "00:00". So I'll test `string.IsNullOrEmpty(Convert.ToString(...))`, which makes the code match that comment. Non-empty but malformed text is outside this fix.

For the resume scene, `byte.Parse(txtSceneNO.Text.Trim())` sits inside the send sequence, after the cursor has switched to `WaitCursor`. A bad number throws there, possibly after earlier requests have gone out, and the cursor is probably never restored. Wrapping that one call in a try/catch would still leave a half-sent configuration. Instead I'll validate at the top of the method, before the cursor changes, using `byte.TryParse` into a local `resumeSceneNO`. On failure I show "The \"Scene NO.\" must be 0 to 255!" and return. The 0xF057 payload then uses the validated byte. I gate the check on `cboScene_Resume.SelectedIndex == 1`, because index 0 shows "N/A" in the box. I still need to confirm that the branch sending 0xF057 runs under exactly that same index. If it covers more cases, the early check must match it, or an unvalidated zero will be sent.

Tests should cover these cases. A header click on column 2 must not show the picker. A null cell, an empty cell and a "60:00" cell must each open the picker at 00:00. A valid "05:30" must still seed 00:05:30. A single-row save with an empty running time must encode zero seconds. With a specific resume scene selected, "256", "abc" and a blank box must each show the message with no packets sent and the cursor left alone. "255" and "0" must still go through, and "N/A" with index 0 must pass without complaint.